After a game over, pressing Space to try again reloads the scene, but the intro runs wrongly. The timer and state flags carry over from the previous run because they are static. Every load of the scene should begin from a clean intro state.

WhiteScript keeps sceneTimer, flag, indecision and decisionMade as static fields. Update adds Time.deltaTime to sceneTimer every frame. Nothing resets these fields when the scene reloads, so a retry starts with the timer already advanced and the flags possibly still set. StartScript reads flag to begin its fade, so a stale true would start the fade straight away. I'll reset all four in Start, which runs again on each load. I'm not turning them into instance fields because other scripts probably read them as statics, StartScript at least. The same issue shows up in MoveUpScript.death, StartScript.flag, scrollerBG's force and winner, MindScript.aliveMind, Player.punish and LightScript.victory. Each of those gets reset in a Start: MindScript.aliveMind in ObjectSpawn's, LightScript.victory in Player's, and the rest in their own.

I'll also update the comment in Update so it says Start resets the timer. One thing to check is Start ordering: if another script's Start or first Update reads these statics before WhiteScript.Start runs, it could still see the old values. A test should die, retry, and then confirm that sceneTimer starts near zero and that flag stays false until the intro sets it again.